In CalculateNeedleAngle, the local that holds the computed needle angle is named offSet. That reads as a displacement, not the angle the method returns, and it makes the clamping and the return harder to follow. Rename it so the code says what it holds. How the needle is drawn must not change.

CalculateNeedleAngle maps handPosition onto the scale. It divides (handPosition - Minimum) by the range Maximum - Minimum, scales that ratio into the span from MIN_GRAPH_ANGLE to MAX_GRAPH_ANGLE, and adds MIN_GRAPH_ANGLE. It then clamps the result to those two constants so an animated overshoot cannot draw the needle past the scale ends, and returns it. The local that carries the value through all of this is called offSet. The value is an absolute angle, not an offset, and that is the only thing wrong here.

I am renaming the local to angle wherever it is used. The arithmetic, the clamp bounds and the comparisons stay exactly as they are. The initial assignment to MIN_GRAPH_ANGLE is overwritten straight away, so it could go, but I am leaving it so this stays a pure rename. The range is still not guarded against zero, but changing that would change behaviour, and that is out of scope. Because the name is local, no callers need to change. Any existing test of the needle angle should pass unchanged.